When a cashier deletes an order line that has not yet gone to the kitchen (its kitchen status is still Yeni), the line is only marked deleted and stays on the order. It lingers in the data and can show up on kitchen, receipt or cancel output. Such a line should be dropped entirely, just like a line that was never stored.

Today IUrunSilRunOperation takes the line's totals off the order either way, then branches on the entity state alone. A line in the Added state is removed from siparis.PosSipDetaylar and from the context set. Any stored line is marked Silinmis with ChangeTrackingView Deleted. A soft delete only makes sense when the kitchen has already seen the line, because the Deleted mark is what drives the cancel slip. For a stored line still in PosMutfakDurum.Yeni, there is nothing to cancel, so it should be removed the same way an Added line is. I'll widen the removal condition to cover that case and update the summary to match. The soft-delete path stays as it is for sent lines.

Other code still needs to ignore lines deleted earlier. The whole-order void's cancel list and the receipt data source should probably skip lines where Silinmis is true, so a line cancelled before is not cancelled or printed again.

Tests should pin both paths. A Yeni line ends up absent from the order and the database, with state Unchanged. A Gonderildi line stays on the order with state Deleted and is saved as Silinmis. In both cases the order's net total drops. A line deleted before reaching the kitchen should get neither a kitchen slip nor a cancel slip.